Running an action under an interactive, or asking the user a yes/no or ok/cancel question, currently makes every caller name a type argument, even when they only want the interactive registered for the plain IInteractive type. That is noisy and repetitive. Callers that don't care about a specific interactive type should be able to run such actions (sync and async) and ask these questions without naming a type.

Today ExecuteAsInteractive(Of TInteractive) fetches Me.GetInteractive(Of TInteractive)() and hands it to IInteractiveHelper.ExecuteAsInteractive, with If(component, Me) so the item itself is the component when none is given. Ask(Of TInteractive) exists for YesNoResult and OkCancelResult defaults, with title defaulting to "Prime". Every call site has to spell out the type argument, and most probably just want IInteractive. The fix is a set of non-generic overloads that forward to the generic ones with IInteractive. I prefer thin forwarding over duplicating the body, so the component defaulting and the interactive lookup stay in one place. The optional parameters and their defaults have to match the generic versions exactly, otherwise the two would behave differently.

The async counterpart in the other class needs the same convenience: a non-generic ExecuteAsInteractiveAsync taking Func(Of IInteractive, Task). I should check overload resolution. A lambda passed without a type argument should bind to the new overload, and calls that already give a type argument must still bind as before. Tests should check that the non-generic forms use the IInteractive registration, that the component falls back to the item, and that the Ask defaults pass through unchanged.